The shop tests reach some information popups by calling the GUI controller directly, so nothing checks that a player can actually open them. The planet progress popup should be opened by tapping the progress bar on the main screen, not through a controller call. The double coins info popup is now covered where its timer runs, so this test no longer needs it. After a university reset, the test should also confirm that the money panel shows the universe level. Otherwise broken wiring in the scene would go unnoticed.

Right now InformationPopupsOpenAndClose calls GuiController.Instance.OpenProgressPlanetPopup and then OpenDoubleCoinsInfoPopup. This proves the popups exist but not that any button leads to them. The scene builder now puts a "progress" object with a Button and a ProgressBar on the main window and connects its click to OpenProgressPlanetPopup. So the test can find the ProgressBar, tap its Button, press YesButton, and then wait up to 3 seconds for GetActivePopup<BasePopup>() to return null, the same wait the university test already uses. The double coins info popup now opens from the timer's "timeBack" child, and that only works while a double coins timer is running. The store tests tap it there. I drop it from this test instead of starting a timer here just to reach it.

The university reset test is also a good place to check the universeInfoObject the builder now adds under MoneyInformationPanel. At level 0, right after declining the restart popup, it should be inactive (activeSelf false). After the fifth region's cat raises the university level to 1 and we return to region 0, it should be active in the hierarchy. Its child Text should read exactly "Universe level 1". I take the transform once, before the level changes, so all three asserts look at the same object.

One edge case: the text is only checked once the level is 1 and after Engine.Run has let the panel refresh. I also use activeInHierarchy for the shown state, so an inactive parent would fail the test too. The rest of the test's assertions on coins, diamonds and opened cats stay as they are.